Every class in the test town is two girls-and-boys in name only. Each class gets its first ID and the next one, with sexes 0 and 1, sitting in list slots 0 and 1. That isn't how the game numbers a class. The girls start at the class's first ID, and the boys start eight places later, at slot 8 of the class list. Because of this, only one girl's swimsuit change gets exercised, and the boy side of the swimsuit lookup is never tested.

Each class should hold one girl at its first ID and one boy eight IDs after. For class 1-1, both the girl and the boy should have swimsuit bodies, so the change into swimsuits and back is tested for both sexes.

Right now the town setup puts each class's students at IDs first and first+1 in slots 0 and 1. The class 1-1 wiring in this file follows that layout. Students1_1[0] (Student1) joins the book club. Students1_1[1] (Student2) gets the GotoSchoolAIset commute and is the only student with a swimsuit body: GirlSwim2, made with ID 2 and sex 1, goes into MobBody_GirlSwim as { null, swim }. So the body number is 1 and slot 0 is padding.

The cast layout is changing elsewhere. Each class list grows to nine entries, with the girl at slot 0 (first ID, sex 1) and the boy at slot 8 (first ID + 8, sex 0). Slots 1 to 7 stay null. That breaks two loops here. The one that hangs a Kaban on every student's chest, and the one that makes a home point for each student, both walk Students1_1 and would throw on the nulls, so each needs a null skip. Skipping is better than compacting the list, because StudentManager and the body lookups probably index by slot position, and the gaps are what a real class looks like.

Roles have to move with the new layout. Student1 is now the girl, so she takes the commute; I rename its set to Commute1 to match. The boy, Students1_1[8] (Student9), takes the book club. Keeping the split this way round means one student still walks from home while the other is met at the gate by the class schedule, and the club member is the one who stays late. The tests are being rewritten to match: the boy is at the gate in GotoSchool, and the girl goes home to Student1Home.

For clothes, both sexes now need a swimsuit body. The current code hard-codes the girl, her ID, her sex and her array position. Copying that block for the boy would duplicate the face and eyes moves. Instead I pull the shared part into a helper that takes a student and a name. It reads ID and Sex from the student's CharacterStatus, makes the swim character at the student's position on the Player layer, and puts "face" and "eyes" under the student's head and "eyes" under the swim body's head. Reading ID and sex from the status means the numbers can't drift from the cast. LifeClothes then sets MobBody_GirlSwim to the girl's body and MobBody_BoySwim to the boy's, each as a one-element array. The girl is body number 0. The boy is body number 9 − 1 − 8 = 0, which is how the test comment works out his index. The old null padding goes away.

One edge case: the sex argument to Kit.Character now comes from status.Sex. For the girl that is 1, as before (the cast uses 1 − i). The swim bodies get new names, GirlSwim1 and BoySwim9, and tests that look them up must use those names.

The tests should pin down a few things. Student9 starts at SchoolGatePoint in GotoSchool, then sits in ChairManager.IDCheck(9, Classroom). Student1 sits in ClassroomChair1. Student1 walks to Student1Home after school. Student9 is in Club_Book at 15:30. At the pool, both students swap into their swimsuit bodies in the class list, and they swap back at the next lesson. Tests elsewhere that named Student2 should now use Student9.